The store form's rebuild, run after every buy or sell, leaks resources. It takes the old header, footer and item tiles off the form, but they are never disposed. Their window handles stay alive, and so do the images loaded from file for each tile. The premium store and the achievement screens leak the same way. With enough purchases or reopened screens the application can run out of handles. Replaced controls and their images should be released when they are replaced or when their form closes.

Right now the rebuild saves StoreCode, then loops while the form still has a "pnl_header" or "pnl_footer" and calls RemoveByKey on each. After that it clears pnl_shopItemsContainer.Controls. Removing and clearing only detach the controls. Nothing disposes them, so every rebuild leaves behind a header, a footer and a whole set of tiles, each still holding its window handle. The tile PictureBoxes load their images with Image.FromFile. A PictureBox never disposes its Image, so those files stay open and their memory stays allocated, even after a tile is disposed. When an option is locked, the first image is overwritten by the question-mark image without being released.

The fix is to dispose instead of remove. Disposing a control also takes it out of its parent's collection, so looking up the controls by key and calling Dispose can keep the existing loop. For the container, I dispose Controls[0] until the count reaches zero, because Clear() does not dispose. For the images, I dispose the original before swapping in the question mark. Then I capture the final image in a local and dispose it from the PictureBox's Disposed event, so it goes away along with the tile. I could dispose the images directly during the rebuild instead, but the event handler also covers the form closing. The same event handler suits the achievement gallery and the detail form. The premium store's single RemoveByKey pair becomes the same disposal.

The tests should grab the header and a tile before clicking Background/Forest and assert that both are IsDisposed afterwards. The premium test checks the header the same way after btn_buyResources.